The plot region code no longer builds after the move into the reorganised TalviMex namespaces. The store type it passes around now lives under the math namespace instead of the manager one. The platform kinds are now called PC and PPC instead of numbered modes. Bare `Math` calls no longer reach the system math class. The plot region needs to compile against the new layout and behave exactly as before: the same sizing, pole dropping, 3D grid density and focus marker.

The plot region code is written against the old layout. The 2D and 3D point calculators (Calculate2DPoints, Calculate2DPointsMat, Calculate3DPoints, Calculate3DPointsMat) and the two loaders (FunctionLoader2D, FunctionLoader3D) all take a TalviMex.Manager.Store. Resize uses Math.Max to widen the control to the larger of the renderer plus 10 and the editor. The 2D sampler uses Math.Abs to drop a point when neighbouring columns differ by more than Height, which is the pole case such as tan(x) near π/2. Calculate3DPoints picks a 0.5 step for PlatformType.Mode1 and 1 otherwise. The paint code draws the small focus square in the corner unless the platform is PlatformType.Mode3.

The cause is the reorganisation. The controls now sit in TalviMex.Control, and a TalviMex.Math namespace exists; this file already imports TalviMex.Math.Numeric. C# resolves a simple name by walking the enclosing namespaces, so inside TalviMex.Control the name `Math` finds the namespace TalviMex.Math before it ever reaches System.Math. Math.Max and Math.Abs then fail to compile. The fix is to write System.Math.Max and System.Math.Abs in full at those two places.

I could add a using alias for System.Math at the top of the file, but the alias name would still collide with the namespace, or force a new spelling throughout. Full qualification is local and obvious. For the store parameter I'll use TalviMex.Math.Store in full, matching the existing style of a qualified type in each signature rather than adding another using. Every signature that mentions the store has to change together, or the loaders will not pass it on to the calculators.

The platform enum now has PC and PPC. From the meaning of the two checks, Mode1, which gets the denser 3D grid, is probably PC, and Mode3, where the focus marker is suppressed, is probably the pocket PC. I'll map them that way. I still need to check the enum definition and any persisted or compared numeric values, so the mapping really keeps behaviour and doesn't just compile. The comment above koef still says "Mode1". It will read oddly next to PC, so I'll note it for a wording fix.

Other places outside this file probably call these methods or build a store. They have to switch to the new store type at the same time, and any remaining uses of the manager-namespace store need a look. Anything else in the control namespace that says bare `Math.` will hit the same shadowing and is worth searching for.

For tests, the expectations are behavioural. Resize should give a width equal to the larger of the renderer width plus 10 and the editor width, and a height equal to the editor's Y plus its height. A 2D plot of tan(x) across π/2 should still break at the pole rather than draw a vertical stroke. On PC, a 3D plot over the same range should produce a grid with twice as many samples per axis as on other platforms. A focused plot region should draw the corner square on PC but not on PPC. A compile of the control assembly without ambiguity errors is the first gate.